When an outing's logging file is set up at a remote (removable) location, the local logging file is still moved off the local drive. The local file should stay in place, with the remote location receiving copies. Moving only makes sense when the final destination is on a local drive.

In this branch, sourceLocation is m_localLoggingFilePath and destinationLocation comes from m_offloadOptions.GeneratePdsFilePath. The code then sets moveFile to true unconditionally, and the comment says the file "may need to be moved from local to remote". Later, when IsRemovablePath(destinationLocation) is true, the code records m_remoteLoggingFilePath, logs that remote logging has started, and calls m_updateLoggingFileName. But moveFile is still true at that point, so whatever later acts on moveFile probably moves the local file away. For a removable target, the local copy should survive and the remote path should only get copies.

The smallest fix is to clear moveFile inside the IsRemovablePath branch. That keeps the default of moving for local final destinations and avoids reworking the flag's initial assignment. I also need to update the comment so it describes the new intent. The code that consumes moveFile still needs a look to confirm it copies when the flag is false.

A test should cover two cases. With a removable destination, the local file must remain and a copy must appear at the remote path. With a non-removable destination, the file must still be moved.